The protobuf message classes for our network responses are split across several unrelated namespaces, such as Hospital.HosVO.Data, GalrotraNetMsg and com.galrotra.hospital.vo.data. Messages refer to each other by fully qualified names, so a response like ResponseUpgradeWorkerTitleEntity only builds if its footer, worker and handle types sit in exactly the namespace it expects. Mixing these files leads to unresolved types and clashing duplicates. All response message classes, starting with the upgrade-worker-title response, should live in one shared namespace, the global one, so that they reference each other consistently and callers can use them without namespace imports.

Right now ResponseUpgradeWorkerTitleEntity and its reflection holder, ResponseUpgradeWorkerTitleEntityReflection, are wrapped in namespace Hospital.HosVO.Data. Every cross-reference inside the file is spelled with a global::Hospital.HosVO.Data prefix. That covers the dependency list passed to FileDescriptor.FromGeneratedCode, the typeof and Parser in the GeneratedClrTypeInfo, the Descriptor getter, and the field types ResponseCommonFooterEntity, WorkerEntity and ResponseCommonHandleEntity. It also covers the lazy allocations in MergeFrom and in the parse loop for tags 10, 18 and 26.

The trouble is that sibling message files do not agree on a namespace. Some use Hospital.HosVO.Data, others GalrotraNetMsg, others com.galrotra.hospital.vo.data. Because each reference is fully qualified, one file moving breaks every file that points at it. The upgrade-equip, resolve-equip and apply-join-society responses are moving to the global namespace in the same change. If this file stays behind, its references to global::Hospital.HosVO.Data.WorkerEntity and the footer and handle types will no longer resolve.

I considered picking one of the existing named namespaces and converging on it. But the other files are all converging on the global namespace, and the .proto sources probably declare no C# namespace of their own. So I'm removing the namespace block and its closing brace, and rewriting every qualified reference to the bare global:: form. That covers global::ResponseCommonFooterEntity, global::WorkerEntity, global::ResponseCommonHandleEntity and the reflection classes of all three, plus the file's own type and reflection holder. I'm leaving the indentation of the class bodies alone to keep the churn small. Behaviour does not change. The field numbers, the property-name array in field order (Footer, UpdateWorker, CommonHandleInfo), MessageTypes[0] in the Descriptor getter, and the lazy allocate-then-merge handling for repeated tags all stay as they are.

The global namespace brings its own edge case: a collision. If any remaining file still declares a ResponseCommonFooterEntity or WorkerEntity somewhere else, and some consumer imports that namespace, unqualified uses become ambiguous. The global:: spellings in this file stay unambiguous, but callers may not. The descriptor dependency order also matters. The three reflection Descriptor properties must each resolve to the class built from the matching .proto, or the file descriptor fails when it is built at runtime. I also need a look at whether two copies of the same .proto end up registered under different CLR types.

Beyond this file, every referenced type has to exist in the global namespace too: ResponseCommonFooterEntity, WorkerEntity, ResponseCommonHandleEntity and their reflection holders. Any consumer with a using Hospital.HosVO.Data, or a fully qualified reference to ResponseUpgradeWorkerTitleEntity, needs updating. Any leftover using of that namespace should be removed, because it will fail once nothing is declared there. The rest of the message files still in named namespaces need the same treatment, so the project compiles as a whole.

A test should first confirm that the project compiles with all of these types resolving. It should then pin down that ResponseUpgradeWorkerTitleEntity.Descriptor builds, with dependencies whose names match the footer, worker and handle .proto files. A round trip should set all three fields, serialize, and parse back to an equal message. It should also check that two occurrences of tag 18 merge into one worker instead of replacing it, and that MergeFrom allocates each missing submessage before merging.